The pdfParser build produces compiler warnings: an unused `System.Threading` import, and a catch block that names an exception variable it never reads. There is also a throwaway temporary when reading the tags setting. I'd like these cleaned up so the build is warning-free and the code is tidier, with no change in behaviour.

PushPdf wraps `myCommand.ExecuteNonQuery()` in a try block. Its catch declares `Exception e` but only prints a fixed message built from `title`, so the compiler warns that `e` is declared but never used. I'll drop the variable name and keep `catch(Exception)`. That still catches everything and prints the same message, which keeps the behaviour identical. Logging `e.Message` would be an alternative, but that changes the output, and this is meant to be a pure cleanup. The `System.Threading` using looks unneeded here, so I'll remove it. I should confirm that nothing else in the file references a Threading type before I rebuild.

In the path setup, the code reads `ConfigurationManager.AppSettings["tags"]` into `temp` just to split it on commas. I'll inline the read and split directly. If the key is missing, both forms still throw a NullReferenceException, so that edge case behaves the same. A rebuild with no new warnings, plus a run that still parses the tag list, is enough to check the result.